The Start Process custom action panel loses what the user does. A server picked with Connect is reset on the next postback, so a workflow server other than the one in K2Config.xml cannot be saved. When OK is refused, for example over a bad note, the server box, the chosen process and the note are reset and must be entered again. A process in a nested folder such as "Sales\Returns\Refund" is saved with the wrong folder and name. The panel should keep the user's input across its own postbacks and save the full folder path.

Right now OnPreRender calls SetupControls and then LoadData on every request. The summary comment says this runs after the click handlers, so those handlers do read the posted values. LoadData then refills the server box, the process list and the note anyway. Connect fills ddlProcesses from whatever server is in txtK2Server, but the prerender that follows puts the configured server back and reloads its list. A refused OK, such as a note with characters that are not allowed or one over 8000 characters, shows the alert on a form that has already been reset.

The fix is to load once, when the panel is first shown, and then leave the controls alone on the panel's own postbacks. Page.IsPostBack looks like the obvious guard, but the panel is probably reached through a postback from the actions list, so IsPostBack would already be true on its first render. I keep a "Loaded" entry in ViewState instead. OnPreRender calls LoadData only while that entry is null, then sets it. The comment on OnPreRender says MoveNextPage drops the flag along with the view state, so the next time the panel opens it loads fresh. I still need to confirm that on every path back into the panel. The comment in the Connect code about clearing the list before filling it should then mention only repeated Connect clicks, because prerender no longer refills the list.

The second bug is in GetProcessFolderAndName. It splits the item text on backslashes and keeps only segments 0 and 1. "Finance\Investors\Fund" therefore becomes folder "Finance" and name "Investors", and the real name is lost. Splitting at the last backslash instead gives folder "Finance\Investors" and name "Fund". For two-segment entries the result is the same as before. With no backslash, LastIndexOf returns -1 and Substring(0, -1) would throw. Real process entries always have a folder part, so this relies on OK never reaching this point with a placeholder such as " - Select - " or "None Found" selected. I should check that.

The test fixture needs more data. The full server gets a third set, ID 5, "Refund" in "Sales\Returns", and the expected option lists grow to match. A third server is named "wf-prod" instead of "localhost" and holds "Billing\Invoice", so Start takes the server name as a parameter. ProcessXml gets an optional server argument so the saved row can be checked for "wf-prod".

On that third server the first render tries the configured server and fails, so ddlProcesses probably has no options with values. The Browser helper currently falls back to the first value= match and posts an empty string even when there is none. That could trip event validation or post a value the list never offered. It should skip such a select and not post it at all.

The tests should pin down three things. First, OK on process 5 saves folder "Sales\Returns", name "Refund" and full name "Sales\Returns\Refund". Second, on the other server, the first render shows "Could not connect to the server 'localhost' on port 5252." Connect to "wf-prod" then clears the error, keeps "wf-prod" in the server box, lists only "Billing\Invoice", and OK saves "wf-prod" in the row. Third, in BadNote, after a refused OK with server "LOCALHOST", process 1 and note "Café", the server box, the selected "Sales\Order" and the note still hold exactly what was typed.